When a filter condition is set in the compact file browser (for example a size-based condition), the filtered and sorted rows are not refreshed after folder sizes finish being prepared or are recalculated. The cache only checks the listing, filter text and hidden setting, plus sizes when the Size column is the sort column. So a condition that depends on sizes keeps showing results computed from stale or missing sizes until something else changes. The list should update as soon as new sizes arrive whenever any condition is active, in both the tile and the details views.

Today there are three cache checks, and they decide whether to reuse the previous filter and sort results. The filtered-row check is `sortedKeys`, which leads to `narrowing.Prepare`. It looks only at `view.SortedFor`, `view.SortedSearch` and `view.SortedHidden`. The tile check and the details check compare the column, the direction and those same keys. They also compare `view.SortedSizes` against `sizes?.PreparedUtc`, but only when `column == 1`. Conditions are evaluated over the rows, and a size clause probably reads the prepared sizes. So when sizes finish computing, nothing in the key changes and the old filtered set sticks. That is the bug: the cache key leaves out an input the filter actually depends on.

The smallest fix is to treat "any condition clause is present" like "sorted by Size". When `conditions.Clauses.Length != 0`, the cached result is valid only if `view.SortedSizes` matches the current prepared timestamp. I use `rowSizes?.PreparedUtc` in the filtered-row check and `sizes?.PreparedUtc` in the two sort checks, matching what each scope already has. I could narrow the check to clauses that actually read sizes. That would need inspecting clause kinds, and it risks missing future size-dependent clauses. Rebuilding a bit more often when some unrelated condition is active is cheap by comparison. I leave the no-condition, non-size-column case untouched, so ordinary browsing still reuses its cache.

I also have to update the comment in the details view so it mentions conditions. Something still needs a look: whether `view.SortedSizes` is actually stored after the rebuild in each path. If it isn't, the check would keep failing and rebuild every frame. A test should set a size condition, deliver sizes later with a new `PreparedUtc`, and confirm the rows update in both views. It should also confirm that no rebuild happens when nothing changed.